The profile provider tests check that another application's provider cannot see or delete profiles for inactive-profile deletion and for paged listing. They do not check this for deleting profiles by username. A provider configured for a different application name should leave this application's profiles untouched when asked to delete them by username, and a test should guard that. The tests also repeat the same several lines of setup every time they need a provider for another application. That setup should be written once, so adding more of these isolation checks stays simple.

Two tests already build a second PortalProfileProvider by hand. One is the inactive-profiles deletion test and the other is the GetAllProfiles paging test. Each one reads ReadProfileConfig(0), initializes the provider with that name and those parameters, and sets ApplicationName to "OtherApplication". The test for deleting profiles by username has no such check. It counts 11 rows in Profiles, calls _provider.DeleteProfiles(usernames), and expects 1 row afterwards. So nothing shows that DeleteProfiles is limited to the provider's own application. If the underlying delete matched on username alone, this test would still pass.

I'll move the repeated setup into a private helper that returns a fresh provider on the same database for an application no test saves profiles for. The two existing tests will call it instead of repeating the four lines. I'm choosing a helper over a shared field built in Setup because only a few tests need this provider. The helper also starts each use from a clean provider, so no state carries over between calls. I keep the same config index and application name, so the existing tests behave as before.

In the username deletion test, before _provider.DeleteProfiles runs, I'll have the other application's provider call DeleteProfiles with the same usernames. Then I'll assert the row count is still 11. Using the very same usernames matters, because it is the case where only the application filter can stop the rows from being deleted. The assertions after that stay unchanged, so the normal delete still has to leave 1 row. I haven't looked at how DeleteProfiles builds its query. If it ignores the application, this new assertion should fail, and the provider would then need a fix.